In the player editor, the skill picker's "none" choice does not clear a player's skill. The picker reports "none" as id -1, but the code treats only id 0 as "none". Choosing "none" should remove the skill and set its address to zero, so that a player's skill can actually be cleared.

When the skill value comes in, the code parses the id from the part before the tab. If the id is 0, it sets Player_Mod.SkillAddress to 0 and Skill to null. Any other id indexes SkillId_Address and SkillList directly. The picker's "none" entry sends -1, which probably has no key in SkillId_Address, so that lookup would fail instead of clearing the skill. I am changing the sentinel to -1 rather than remapping the picker, because -1 keeps "none" apart from any real skill id. Whether 0 is a real skill id still needs a look. If it is, it now goes to the normal lookup path.

The value still has to keep the id-tab form, or IndexOf returns -1 and Substring throws. I need to check that the code that builds the picker items emits -1 for "none", and that the other pickers follow the same convention. A test should cover three cases: a "-1\t..." value gives SkillAddress 0 and a null Skill; a valid id resolves through both maps; and id 0 follows the normal lookup path.